QuantityDialog2 reads the decimal-quantity setting from, and writes the document type to, AppContext.AppContext.SessionState. The other transaction forms now use the dashboard form for these settings. This dialog should read and write the same live values as everything else, so that quantity entry and document type stay consistent.

In QuantityDialog2, the KeyPress handler on QuantityBox checks AppContext.AppContext.SessionState.DecimalQuantityEnabled. That check decides whether a point is accepted or only digits and control keys pass. The OK path stores the selected number into SessionState.DocumentType before the dialog closes. Sibling forms read these values from My.Forms.DashboardForm: the credit and debit notes, the supplier notes, the indirect expense form and the sale return form. If this dialog keeps using SessionState, it can disagree with them about whether decimals are allowed. It can also store a document type that the caller never sees. So I point both uses at My.Forms.DashboardForm. I do not want a separate bridge that keeps SessionState in sync, because it would be a second source of truth.

Edge case: My.Forms.DashboardForm is the default instance, so referencing it may create the form if it does not exist yet. That needs a look. A test should check two things. With the dashboard flag off, typing "." must be rejected; with it on, "." must be accepted. After OK, DashboardForm.DocumentType must hold the chosen value.